The debug panel's tracker export does not record anything about the games that are actually played. After playing several games, the JSON report should contain one row per game, with that game's score, so designers can review per-game results from a play session.

The Scene setup wires the debug panel's Tracker buttons (ExportJson, ExportCsv, Clear) to the SimpleTracker on Managers/Tracker. Nothing tells the tracker when a game begins or ends, so StartTrack and EndTrack probably never run during normal play. That would leave the exported report without any per-game rows. The fix is to subscribe tracker.StartTrack to GameEvent.NEW_GAME_BEGIN and tracker.EndTrack to GameEvent.GAME_OVER at the same place where the buttons are bound. I prefer this to calling the tracker from gameplay code because the tracker belongs to the debug wiring. I still need to check that these delegate signatures match the events.

For the test, I am extending the existing rate-after-three-game-overs scenario rather than writing a new one. It already plays three full games. It will use a fresh data dir from Harness.NewDataDir, open the cheat panel, and press ExportJson. It then counts "score": followed by a digit in Share/Report.json and expects exactly 3. That pins down one row per game and catches both missing rows and double subscription.